Touch buttons go wrong in two ways. On portrait screens, where the camera aspect is below 1, the button's world width comes out wider than its height instead of narrower, so sizing and placement are off. Also, a button that starts with its text hidden never shows a label when code later turns the text back on through the NoText property. The label stays missing until the button is rebuilt. The portrait width should match the real view, and turning text back on should make the label appear the way it would have at startup.

When the camera aspect is below 1.0, the sizing code sets worldWidth to worldHeight / RefCam.aspect. Aspect is width over height, so in portrait this gives a width larger than the height, which is backwards. The width has to be worldHeight * RefCam.aspect. I am only changing the portrait branch; the other branch seems fine, but I will check it against the same definition of aspect.

The label problem comes from the label only being built in the setup path, inside the `if (!m_NoText)` block. The NoText setter just stores m_NoText = value after its earlier handling, so going from true back to false never creates a ShadowedTextMesh. I could copy the creation code into the setter, but then the EFIGS and font-index check, the CharacterSize math and the MaxWidth/MaxHeight/ShrinkToFit setup would exist twice and could drift apart. Instead I move that block into a private CreateLabel method and call it from both places. The setter only calls it when value is false, when m_Transform is not null (probably a sign that setup has run, so RefCam and m_LabelSTMParent are ready), and when m_LabelSTM is null. The null check stops a second label from being made if NoText is set to false again or was never true. If the text is re-enabled before setup runs, setup creates the label itself. CreateLabel still does nothing when the language isn't EFIGS or m_LabelFontIndex is 1, which matches startup. I still need to confirm that the code above the assignment in the setter destroys m_LabelSTM and sets it to null when text is turned off. Otherwise a stale reference would block re-creation.

Tests should check that at an aspect like 0.5 the computed width is half the height. For the label, a button that starts with NoText true and is then set to false after setup should get exactly one label. A true, false, true, false cycle should still leave a single label. Setting NoText to false before setup should not create a label early.